Two interactive dialogs in the add-in have no automated coverage: the web servers dialog, where users add a server URL and reorder the list, and the entity lookup field, which opens a search dialog against an X3 entity and fills in the chosen record. Regressions in either show up only in manual testing. I want tests that drive both dialogs the way a user would and check the outcome. For servers, that means the new entry is saved in its normalized form and order. For lookup, the search narrows the results and the picked record reaches the field.

Today the tests in this class exercise Sdata paging, sorting and culture handling through plain objects. Nothing opens a WinForms dialog. Both flows I care about are modal, though. WebServersForm is shown with ShowDialog, and the lookup dialog opens when the searchBtn inside X3EntityLookupField is clicked. A test has to act on a form while the call that opened it is still blocked. The test environment helper WithForms looks like the right hook: it takes the action that opens the dialog and a callback that receives the form. I still need to confirm how it runs the callback and whether the callback's return value means "handled".

For the servers dialog, I start from a session that knows a single server, then type a URL with a non-root path into txtUrl and click btnAdd. Next I press btnUp on the form's tool strip and confirm with btnOk. btnUp is a ToolStripButton, not a Control, so Controls.Find will not reach it. I get it through the Items of the first control on the form, and that assumes the tool strip sits at index 0. I assert DialogResult.OK inside the opening action. Then I build a fresh Session, deliberately for a different add-in type, and check WebServerUrls. The new server should be stored as its scheme, host and port with a trailing slash, and it should come ahead of the original. That pins down three things: the list persists, the order change survives saving, and the stored URL drops the path. I'm assuming saved servers are shared across add-in types. If they aren't, the reread should use Excel.

For the lookup field, I start the test X3 server, sign in, and log the session on. I configure the field with an endpoint and with the COMPANY entity, its code and description columns, and a title. After clicking searchBtn, I record how many rows gridItems shows at first. Then I search for "hold" and expect exactly one row, whose bound X3EntityItem has code C30, before confirming with btnOk. Outside the callback I assert three things. The initial count is 3, SelectedItem carries C30 and Demo Holding, and the visible text box shows "C30: Demo Holding". That text box is named seachField. The spelling is odd, but the test has to use the existing name.

A small helper that wraps Controls.Find with recursion keeps the lookups short. It fails with an index error if a name is wrong, which is acceptable in a test. The new usings cover the administration, server, publisher and user namespaces, plus Linq and Windows.Forms. No production code needs to change for these tests. If the test server data ever changes, the count of three and the C30 match will need updating.